The configuration window hides several controls. The POS server IP/name field, its "IP / názov servera" label, the "Test otv." button that tests opening and stopping the server, and the button that shows the extended tools menu are all invisible. Users cannot point the server at another machine, cannot run the open/stop test, and cannot reach the extended menu. These controls should appear and work like the rest of the form.

In the designer code of frmConfig2, txtPOSServerIP, label5, button1 and ibtnContextMenuShow are each fully configured. They have tooltips, tab indexes, and handlers: frmConfig2_KeyDown on the text box, button1_Click on the button, and ibtnContextMenuShow_ButtonClick on the image button. Each is then given Visible = false, and that is the only thing keeping them off screen. The fix is to drop those four Visible = false assignments so the designer default of visible applies. Flipping visibility at runtime in the form's load code would be the other route, but it leaves the designer saying one thing while the form does another. The text box still defaults to "localhost". nudPOSPort sits between these controls, and I am leaving it as it is.

What I can't confirm from the designer is whether the code behind still hides these controls somewhere, or assumes they are hidden. The handlers, and the code that reads the IP into the saved settings, need a look to make sure they behave now that users can reach them. The ConfigServer load/save test already checks that POSServerIP defaults to "localhost" and that the config round-trips through save and load. A UI test can open frmConfig2, check that the four controls are visible, and edit txtPOSServerIP.